The report-screen test classes each carry their own copy of the same setup: a fresh CoreDatabase, a host window, the tenant t1 / store s1 globals, disposal, and helpers for opening a screen, reading private fields and clicking touch buttons. The copies have already drifted apart. I want them to share one setup so that new report tests stay short and every report test starts from the same state.

Today Reports3Tests, ReportFilterTests, ReportComboTests and ShiftRecordRechargeTests each implement IDisposable and repeat the same scaffolding. That is a CoreDatabase field, a Form, a constructor that sets Global.Instance.Authc and Store, and a Dispose that tears the window and database down. Most also define their own Open<T>, Field<T> and sometimes Click. The copies differ in small ways. ReportFilterTests sets the window size inside Open. ShiftRecordRechargeTests docks and shows its screen by hand. Only Reports3Tests gives the store a Code of "0001". ReportFilterTests and ReportComboTests write the BindingFlags out inline where the others use a Hidden constant. I'll pull all of this into an abstract base that the test classes inherit. It will hold a protected Hidden and protected Open, Field, Click and a Rows helper for counting ReportGrid rows. I'll use a base class rather than a shared fixture because these helpers need the per-test window and database, and xunit builds a new instance for each test anyway.

Since the store's Code is set in only one class, I'll unify on the version that has it. That hands the other classes a Code they never set, so it's worth checking that none of them depends on it being empty. ReportComboTests keeps its own constructor for seeding categories and sales. That constructor will now run after the base constructor, so the globals are already set when it seeds. Each test class sheds its IDisposable boilerplate, the existing tests are the check that the behaviour is unchanged, and their using directives may need trimming.